The built pet park scene in the test host does not match the real game. Its pet canvas is a plain canvas, so it renders as a screen overlay, while in the game the main camera sees the pet in the world. As a result, tests that touch or drag on the pet park do not exercise the pet as players see it. I want the scene's pet canvas set up the way the game has it, so the pet tests reflect real screen positions.

The host's scene table describes each node as a path, a list of components and property assignments. In the PetPark entry, "Content/PetPark" gets a bare Canvas and nothing sets its render mode. It probably stays at the default overlay, so the pet is drawn straight into screen space. In the game the pet sits on a world-space canvas seen by the main camera. Points computed from its RectTransform are then world positions, not screen pixels. Tests that pass world points as pointer positions happen to work with the overlay, but that hides the mismatch with the game.

The same property syntax already used elsewhere in the table (RectTransform.localPosition, ParticleSystem.trigger.SetCollider) lets me add Canvas.renderMode=WorldSpace to that node. I will also extend the explanatory comment above the entry. Whether the canvas's worldCamera gets the main camera, and whether a raycaster reaches it, still needs a check in the scene-building code.

Test helpers that turn a RectTransform point into a pointer position must now go through RectTransformUtility.WorldToScreenPoint. They should use the root canvas's camera, or null when the root canvas is an overlay. The drawing helper is changing to that pattern and to a real App.Drag, and pet-park helpers probably need the same. A test should pin that a tap or drag aimed at the pet through the camera lands on it, and that overlay canvases keep working.